In the code editor gadget's event header, the lock icon and the inherited-event button share one rectangle. For a locked event that is not inherited, the lock icon's position can end up treated as the event button's hit area, so clicks or hovers there may act like the inherited-event button. The lock icon should be purely decorative, and the button's hit area should belong only to inherited events.

When `lockIcon` is non-null, the drawing code writes the lock icon's x, y and 16-pixel DPI-scaled size into the `quad` field, draws with it, and advances `x` by `quad.w`. Mouse handling decides whether the event button exists from `quad` being non-null, and hit-tests against its last position. When the event is also inherited, the inherited block overwrites `quad`, so that case works. A locked-only event leaves `quad` holding the lock icon's rectangle, so the lock icon becomes a clickable "button". The old comment even says `quad` exists for the inherited or locked cases, which matches what happens.

I will give the lock icon its own local rectangle at the same position and size, draw it with a fresh 0,0,32,32 source region, and advance `x` by its width. The layout does not change, and `quad` is only ever written by the inherited path. I will reword the constructor comment to say `quad` is for inherited events only. The branch around that allocation probably still needs a look to confirm it no longer creates `quad` for locked-only events, because a non-null `quad` alone would still make a button appear at its default position. A test should check three things: a locked, non-inherited event draws the icon but does not respond to clicks there; an inherited and locked event still hit-tests at the inherited button; and text x-offsets are unchanged.